When GenerateFNISforModders is started with a list file that doesn't exist, the "File doesn't exist" warning is written before the language texts are loaded, so it probably gets lost. It should appear in the text box, and a test should prove it.

The form's Load reads System.Environment.GetCommandLineArgs. Inside the test host that returns the runner's own arguments, so today no test can drive the missing-file branch. The fix in the form is to remember the missing path and warn only after Get_LanguageFiles and the version replacement. To check that, the test needs to control the command line in-process. Launching the tool as a separate process, the way the existing process helper does, would not let me read TextBox1. Giving the form a constructor parameter would change production code just for the tests.

So I'll P/Invoke mono_runtime_set_main_args through "__Internal" and wrap it in a helper that runs an action with the program path plus the given args. It restores the original args in a Finally, so a failed assertion can't leak into other tests. This depends on running under Mono, and it probably needs a check that GetCommandLineArgs really re-reads the args after they are reset. The test should pin that TextBox1 ends with the warning and the missing path, and that the SE title is still set.